When every point in a curve falls at or below the 0.0001 threshold, the chart-drawing routine crashes while computing axis limits from empty data. It should quietly bind the empty series and skip the axis scaling rather than throw, so the window keeps working on flat or empty measurements.

Right now the loop rounds xData1 and yData2 to mostPrecison and keeps a point only when yData2 is above 0.0001. For an all-zero or near-zero profile both xData and yData end up empty. The series is still bound through DataBindXY, but the next step computes max_Y from yData.Max(). Max on an empty sequence throws, and the comment over the filter already warns about this. That exception takes down the drawing path.

I'll leave the filter alone, because dropping near-zero points is intended. Once DataBindXY has run, I'll return early when yData.Count is zero. Binding first means the chart shows an empty series and no stale points remain. Checking yData alone is enough since both lists grow together. Skipping the rest also skips whatever axis setup follows, which is probably fine for an empty plot, though that code still needs a look. I'll shorten the comment to match the new behavior. A test should feed all-below-threshold data and confirm there is no exception and the series has zero points.